In MagicNode's upgrade description, the damage delta and the cost delta are each held in a local named only `temp`. A reader cannot tell at a glance which value each one holds. The matching logic in GainNode has the same vague naming. I want descriptive names so the delta logic reads clearly, with no change to the text shown in-game.

MagicNode builds `extraDescription` in two blocks. The first appends the current damage. If `nextDamage` differs, it stores the float difference in `temp` and appends "+" in yellow when it is positive, or "-" in red otherwise, followed by `Mathf.Abs(temp)`. The second block does the same for cost as an int, with the colours swapped because a higher cost is worse. Both locals are named `temp` in separate scopes. That compiles, but it hides which delta is which and makes the colour-swap comment harder to check against the code. I'll rename them `damageChange` and `costChange`.

This is a pure rename, so the strict comparisons, colour codes, padding branch, float-versus-int types and absolute values all stay exactly as they are. GainNode's cost block calls its variable `num`. I'll rename that to `costChange` too, so both nodes read alike. Other NodeCombat subclasses probably have the same pattern and still need a look. No test should change. Any test on the description strings for positive, negative and unchanged deltas should still pass unchanged.